The campaign stalls after a story battle. Reaching Blackhall after the wake-up talk should bring the first story battle, and winning any story battle should bring the next story step to the map. Winning a signet battle should record that signet. Today a won quest only pays gold and XP, so the story cannot move past its first fight and later steps such as Tiamat after Ice Crypt never appear.

Right now a quest's completion only adds gold and xp, each scaled by its multiplier in saveData, and then calls remove(). Nothing moves saveData.campaignProgress forward or sets saveData.campaignFlag, so a won story battle leaves the campaign on the same step. The map controller places story content from the progress value through addCampaignBattle. I am also having it jump progress from 5 to 7 when the player enters town 2 (Blackhall), so the first battle appears there. The right hook is the quest's win path. I am not adding increments to each caller, because the progress values are not consecutive. Only some steps place a battle or a talk, so I keep a list of those steps: 7, 9, 11, 13, 16, 18, 20, 22, 24, 26. A won quest whose campaignId is in the list moves progress to the next entry, and the map places that step when it opens.

Edge cases follow from this. The last entry, 26, has no successor and is left alone. A campaignId outside the list must not touch progress. Signet battles map ids 91 to 94 onto bits 32 to 256, and ids 101 to 104 onto bits 512 to 4096, using shifts combined with OR, so a bit that is already set stays set. Tests should show two things. First, Blackhall brings "Orc at Blackhall", and winning it gives progress 9 and the "Orc at Oldisle" marker. Second, winning Ice Crypt brings "Tiamat", and reloading the save keeps that state.